The update window's code is hard to read because of misleading and meaningless names. The constructor parameter called "path" actually holds the update type (for example "software"), the list of download addresses is stored in a field named m_oEnum, the four process arrays are pname, pname1, pname11 and pname111, and the progress label uses a misspelled "receicePercentage". Anyone maintaining the updater has to trace each value to learn what it means. Please give these things names that say what they hold, without changing how downloading, updating the version setting, or closing the running application behaves.

The Updateversions constructor takes two strings, stores them in the type and ver fields, calls loadUrl, and then passes the resulting enumerable to downloadFile. The first argument is named path everywhere it travels, through loadUrl, downloadFile and DownloadFile. It is never used as a filesystem path, though. Every use compares path.ToLower() against "software" to decide which URL list to build, whether to call DownloadFileAsync into the base directory, and whether to write Softversion into the setting table. The constructor already assigns it to a field called type, so the code itself says what it is. The name is simply wrong, and that is the whole problem.

I'm renaming the parameter to type in all four methods. In the constructor that name shadows the field, so the assignment has to become this.type = type, or it would assign the parameter to itself and leave the field null. That is the one spot in the rename that can break behaviour, so I'll look at it carefully. In the other methods nothing reads the type field, so shadowing it there does no harm. I considered dropping the parameters and reading the field directly. I'm not doing that, because it changes the method signatures' meaning and is more than a naming cleanup.

m_oEnum holds the URLs that loadUrl collects and downloadFile puts into the queue. updateUrls says what it is. It is private and used only in the constructor and loadUrl, so renaming it needs nothing outside this class. One edge case stays as it is: if type is not "software", updateUrls stays null and downloadFile will iterate over null. That was already true before, and I'm not changing it in a naming pass.

In the completion branch there are four arrays from Process.GetProcessesByName, for "Painting.vshost.exe", "Painting.vshost", "Painting.exe" and "Painting". Their numbered names hide which lookup each one holds. Naming them vshostExeProcesses, vshostProcesses, paintingExeProcesses and paintingProcesses keeps them clearly apart. The order of the kills and the strings passed in stay exactly the same.

In the progress handler, receicePercentage is a typo. It becomes receivePercentage in both its declaration and its single use when building lblbyte.Text. The label text and the "00.00" format stay the same.

Everything here is private or a local, or it is a parameter name. C# callers pass these arguments by position, so call sites of the constructor should need no edits. I'll still search for any named-argument use of path:, which would stop compiling. A behavioural test would build the window with "software" and a version string, then check three things: that the type field holds "software", that the URL list contains ExternalUrls.updateSoftUrl, and that the Softversion update query receives the version with single quotes doubled. A successful build plus that check on the field covers the one risky line.